The Rx Generator screen does not yet give staff what they need: it should build takeout prescriptions for a chosen drug type over a chosen date range. For each patient dosing on that drug, it should work out how many takeout doses fall in the range (the days in the range when the patient does not dose at the clinic) and give each prescription its own numeric number. Patients on a different drug should be left out. Each prescription must then appear in that patient's Rx Information history with the right unit count and expiry date, so pharmacy records match what was generated.

The test fixture's Dosing Information helper, `EnterDoseInformation`, always picks Methadone and ticks every day from Sunday to Saturday. With only that, I cannot build the patients that make the Rx Generator meaningful. A patient who doses every day has no takeouts. And I cannot check the drug-type filter without a patient on another drug. So the helper needs two optional parameters. One is `days`, a string of day letters using the same "SMTWRFA" alphabet the loop already walks. The other is `drug`. Each checkbox is then set to whether its letter is in `days`, rather than always being ticked. The defaults keep every existing caller unchanged: all seven days and Methadone.

The fixture also marks a fixed list of feature ids as paid so that tests can open those screens. The Rx Generator menu probably sits behind its own id, so I add 1038 to that list, the same way the other screens are handled. That id needs a check against where `mnuRxGenerator` is wired up.

For the scenario I want numbers I can work out by hand. Wendy doses Monday to Friday. Alma doses Monday, Wednesday and Friday. Bea doses weekdays on Buprenorphine. I generate for Methadone from a Monday through the following Sunday, which is the end date of start plus six days. Wendy's takeouts are then Saturday and Sunday, so 2. Alma's are Tuesday, Thursday, Saturday and Sunday, so 4. Bea must not appear at all. I pick the Monday from `DateTime.Today` so the range is always a full Monday-to-Sunday week in the future. That avoids any chance of today's date cutting into the range. I leave the screen on its default of Takeout Patients Only rather than touching that option, and I say so in a comment.

The assertions on the generated grid cover several things. The grid holds exactly the two Methadone patients with totals "2" and "4", sorted by patient id so row order does not matter. Every row's start date is the Monday. Wendy's prescription number is purely digits, and the two rows have different numbers. I compare totals and ids as strings because the grid cell values may come back as numbers or strings, and `ToString` makes that consistent.

The second half checks that the records are actually stored and that another screen can read them, not just that the grid shows them. I create an `RXInfoHistory` for Wendy's patient id, which `AddAndSelect` returns. I add it to the main form, set `MainSDIForm`, and call `Display` with that id. Then I find the row whose `prescription_number` equals the number captured from the grid. That row should show `total_pills` "2" and an `expiration_date` equal to the range end. If the generator only filled its grid, or stored the number or count in a different form, this is where it would show up. The implementation itself probably needs changes in other files so that the filtering, the counting and the storing agree with these expectations, and I need to read the generator code to confirm that.

Some edge cases I deliberately leave open. A patient with no takeouts in the range should probably get no row at all. The test does not cover that, because every Methadone patient here has at least two takeout days, so I do not rely on it. Whether numbering is sequential or global is also not pinned. I only require that Wendy's number is numeric and that the numbers are unique within this run, which is the part the history lookup depends on.